Two tests in the map tab test file spell out the fully qualified type System.Collections.Generic.List<string> when creating their warnings and messages lists. Every other type in the file is referenced through using directives, so the long form is noise and makes the tests harder to read. I want them tidied to match.

The test file already pulls in System, System.IO, System.Linq and System.Data.Entity.Spatial at the top, inside the KTIMA conditional block. Two test methods still construct their collectors as new System.Collections.Generic.List<string>(). One collects warnings in a UrlManagerControl dialog test, the other collects messages in a dialog that fills txbName. The cleanest fix is a using directive for System.Collections.Generic next to the others, and then the short List<string> in both places. I could alias just List, but that is unusual in this codebase's style and buys nothing.

Before writing the directive, I need to check that the new namespace import causes no ambiguity with other types the file uses. For example, a project type named KeyValuePair or Comparer would now clash with the one from Generic. Nothing about behaviour changes, so no new test is needed. The existing tests just have to compile and pass as before.